The world map shows the right area name on its label, but the English area name it records is for the next area over. So when the party's map counters compare names, they look at the wrong area. The recorded name should match the area shown, e.g. Mountain Path for the second map.

SettingMapName sets GameInformation.englishMapName from st[mapNumber]. ChangeMapName sets the label from m_arrMapName, which has an empty first slot. st has no such slot, so the same mapNumber picks the next area's name in st. The label text stays right while englishMapName is off by one. The localized lookup mapnames[st[mapNumber]] is off by one in the same way. The fix is to read m_arrMapName[mapNumber] in both places. That keeps one one-based table and avoids shifting the index by one into st. Map 11 and above have already been turned into 0, so they land on the empty-name slot instead of falling outside the table.

In the same class, the left and right arrows clear isMapLoaded before their bounds check. At map 1 or map 9 the flag then stays false and later clicks do nothing. I'll clear it only inside the branch that reloads. The test logs in, enters the lobby, sets ChangeStageAvail to 15 and goes to the world map. It then asserts that both mapName and englishMapName are "Mountain Path".